The test scene helpers build "a room" in several different ways, each in its own file: one with a MainCamPos holder, one with a plain "Room" parent, one with no UI camera, and a menu-only UI camera placement. Tests are left patching the gaps themselves, for example by adding a second turning camera or making their own MainCamPos object. Every test should instead enter one room built the way the game builds it: GameManager first, then the level with its turning camera, UI camera, subtitles, fader and music. The touch tests need to work on that shared room.

Right now the touch tests call `Scenes.Room()` and then fill in what that particular room lacks. G2 adds its own `COD_SphericalCamera` to the main camera inside the build callback. G10 passes a callback that adds the spherical camera. The two G10 tests create a separate "Room" object tagged "MainCamPos" with `Scenes.Obj` and, in the first one, reparent the camera under it. The several `Room` builders across the partial `Scenes` class disagree about what a room contains, and the tests encode those differences.

I want a single `Room` that registers the level, makes the GameManager (letting a callback fill its ItemDB), steps once and then enters the level. The level itself is built by a shared room-basics helper. That helper parents the main camera under "Room" tagged MainCamPos, already adds `COD_SphericalCamera`, and sets up the UI camera, subtitles, the fader and music. The inventory bar and tab move into the inventory prefab, so every GameManager carries them. With that in place, the touch tests have to stop building their own pieces. G2 should fetch the existing `COD_SphericalCamera` with `GetComponent` rather than add a second one. Two turning components on one camera would probably both react to the drag and double the turn. G10 should take `cam.transform.parent` as the room, since that is the MainCamPos the fader and back buttons look for. A second MainCamPos object would be ambiguous.

The room now always has a turning camera, and that creates a new edge case in G1. Touches that land on the background, or that pass through it, could rotate the camera. The fixed screen points at (200, 384) and (850, 300) would then drift off the door and the piece. I'll tell the camera to stop turning by sending it "DisableRotation" before placing the probes, which probably maps onto a method the spherical camera already has for views. G1 still receives the `COD_GameManager` from `Room()`, which matches the unified return type.

Because levels are registered with `Host.RegisterLevel` and objects persist between tests, each test should start from a clean host. I'll call `Scenes.Reset()` at the top of every touch test that builds a room. That should clear leftover cameras, managers and registered levels so that `Camera.main` and `GameObject.Find("InventoryManager")` find this test's objects. What `Reset` clears exactly still needs a look.

The tests should keep pinning down the same behaviour on the shared room. G1: touches become messages on the object hit. G2: background drags turn the camera within `minY`/`maxY` and the result is saved. G6: an item dragged onto its target is used up. The two G10 tests: a trigger fades to a view, the back button returns to the room, and overrides such as `COD_DestOverride`, "NonRoot" and "RootOverride" are followed. They should pass without any test adding cameras or camera holders of its own.